The drawing code for the jewel head's wings and its fire breath uses helper objects whose type, field and method names are opaque two- and three-letter tokens, like fu, fv, fz, gb and gd, with members apb through aqr. No one can tell what these objects are, which captured value each field holds, or which curve each method traces without opening the class and following long formulas. Renaming them after their role is wanted, with rendering kept exactly the same, so the wing, rib, vein, flame-tongue and wisp code can be read, reviewed and changed safely.

At present the wing loop in this drawing routine builds an Overlay.fu for each side, with hws at -1 and then 1. It stores the HairStep, the HairCurves head, the BodyOrigin segment and the BodyClock in apb, apc, apd and ape. It then passes apf/apg and aph/api as parametric Func<double,double> curves into CxCurve. Inside the petal loop, Overlay.fv holds the wing path, side, head, segment and clock in apj through apn, and supplies apo/app and apq/apr. Overlay.fz carries the vein sign, petal and all the outer context in aps through apy, and exposes apz/aqa. The breath section follows the same pattern. Overlay.gb holds the flare, head, seg and frame in aqb through aqe and has three curve pairs, aqf through aqk. Overlay.gd holds the wisp index plus that context and offers aqq/aqr.

The cause is that these closure-style classes and their members have names that say nothing. Their summaries in the other file already explain the roles, such as the membrane edge versus the arm from hwa to hww. Here, though, a reader sees only tokens. The semantic fields like hwsx, hwwx, bzo and bzr are already readable. The captured-context fields and the curve accessors are the part that hides meaning.

I intend a pure rename and no restructuring. The types become FireWingPath, FireWingRib, FireVeinPath, BreathLoop and BreathWisp. The captured fields are named for what they hold: Side, Head, Start, Clock, Wing, Rib, Sign, Frame and Index. The curve methods become SpanX/SpanY, ArmX/ArmY, RibX1/RibY1, RibX2/RibY2, VeinX/VeinY, LoopX1 to LoopY3 and StrandX/StrandY. I could fold these objects into lambdas over locals, which the Func<double,double> call sites would allow. That would change capture semantics inside the loops, because vein.hvv and wisp.bzt are shared mutable holders. It would also break the link to the documented classes, so renaming is the smaller, behavior-neutral step. I also leave the short numeric field names such as hwsx, htx and bzln alone, because the comments refer to them and they match the formulas.

The mapping has to stay consistent in both files. The class definitions change in one file and every construction and assignment changes here. One mix-up, for example assigning Head where Side belongs, would still compile whenever the types coincide. The types differ enough here (HairStep versus HairCurves, BodyOrigin versus BodyClock) that the compiler catches most slips. The pairing of the X and Y methods also needs care, because swapping LoopX2 with LoopY2 would compile and silently mirror a curve. The shared context fields now read the same across classes (Head, Start, Clock, Side), which helps the reader but also means I must check each class's own field list.

Other code may still use the old names, such as other trail routines or other closure classes in the project. I need to search the whole project for fu, fv, fz, gb and gd and their ap*/aq* members before building. Those short tokens are easy to miss with a plain text search, so a compile is the real check. The doc summaries should also be updated to cite the new method names.

A test should confirm that rendering is unchanged. The best check is to render these wing and breath routines at a few fixed clock values and both hws signs, then compare the bitmaps with ones captured before the rename, pixel for pixel. Where that is impractical, a direct test could evaluate SpanX/SpanY, RibX1/RibY1, VeinX/VeinY, LoopX1 to LoopY3 and StrandX/StrandY at u values of 0, 0.5 and 1 with fixed inputs, and compare against stored numbers.